The form-based payment gateway class still calls the permission engine, the current-login principal and identity types, the system settings and the two form-based gateway engines by their old fully qualified names under SOLTAVIK.Helm. Those types now live in SOLTAVIK.Helm.Core, and the gateway engines in SOLTAVIK.Helm.Core.Billing, so this file no longer builds against them. Point these references at where the types live now. Creating properties, saving, deleting and listing properties must behave exactly as they do today, including the demo and permission refusals and their result codes.

In CreateProperty, the class first refuses a demo login. It then asks the permission engine about CreatePaymentGatewayProperty and logs the caller's account id, which it reads by casting the thread's CurrentPrincipal to UserPrincipal and its Identity to UserIdentity. Save checks UpdatePaymentGateway, refuses a System gateway, and requires the owner to be the login's parent account or one of that account's customers. It then stamps LastModifiedDate and hands itself to the gateway engine. Delete checks DeletePaymentGateway together with the System and HasParent rule. The property getter fills a FormBasedPaymentGatewayPropertyCollection through the property engine. Every one of these calls except the HasParent check in Delete is written with a full namespace path under SOLTAVIK.Helm.

The trouble is that those paths are out of date. PermissionEngine, UserPrincipal, UserIdentity and SystemSetting now sit in SOLTAVIK.Helm.Core. FormBasedPaymentGatewayEngine and FormBasedPaymentGatewayPropertyEngine sit in SOLTAVIK.Helm.Core.Billing, next to the new DirectPaymentGatewayTemplateEngine, which is also declared under Namespace Billing. The old names no longer resolve, so the build fails. Nothing about the logic is wrong. The work is purely about names.

I'll keep the references fully qualified and only insert Core, or Core.Billing for the two engines. I could instead drop the qualifiers and rely on the enclosing namespace. The file already leans on that in places: the unqualified SystemSetting.CurrentLogin in the Save and Delete log lines and in the HasParent check probably resolves that way. But the file's habit is to spell out the path on the calls that decide behaviour. Keeping that habit makes each change a one-word insertion that is easy to check. It also avoids any question of which type a bare name would bind to while older assemblies might still be referenced. Adding an Imports line is another option, but it would change more than needed.

SOLTAVIK.Helm.Response and SOLTAVIK.Helm.Diagnostics stay as they are. The new Domain and RegistrarProperty files still import them under those names, so the ResponseStatus values and Log.Debug calls need no change. The "SOLTAVIK.Helm.Core.dll" text in the log calls is only a string and stays as it is. The unqualified SystemSetting uses could be left alone, but I should confirm they bind to the Core type and not to something else now in scope. Other files in this billing area probably carry the same stale paths and will need the same treatment. That is worth a project-wide search for SOLTAVIK.Helm.PermissionEngine and SOLTAVIK.Helm.SystemSetting.

Behaviour must not move. The demo refusal keeps code 5 with "Generic". The permission refusals keep code 1 with "SecurityError" and the same GUID. Save still sets LastModifiedDateUTC before calling the engine and leaves it changed even if the engine save fails. After a successful save it still takes the stored id from the engine, which replaces -1 for a new gateway and therefore changes Key. The permission and ownership expressions keep the same operator order and only gain the namespace segment. I must take care not to disturb the line continuations or the parentheses around the AndAlso clause.

The first test is that the project compiles. Beyond that, tests should pin down the following. A demo login gets the Generic failure from CreateProperty. A login without CreatePaymentGatewayProperty, UpdatePaymentGateway or DeletePaymentGateway gets SecurityError code 1 from the matching method. Saving a System gateway is refused. A gateway owned by an account that is neither the parent account nor one of its customers is refused. A permitted save of a new gateway replaces -1 with the engine's id. The property getter returns a collection carrying the gateway's FormBasedPaymentGatewayId and filled by the property engine.